Across the command-line code, the parameter name gOptions is reused for unrelated things. Here it names the ref state shared by the argument formatters, elsewhere an OperationConfig or a CommandLineArgument. The name says nothing about what it holds and misleads readers into thinking these are one global options object. Each parameter should get a name that says what it is, with behaviour left exactly as it is.

In the formatter delegates (Format, FormatBatch, FormatTSql), the ref object parameter holds a FormatterOptions instance. The first call creates it, and it is reused for every argument of one command string. FormatBatch sets batchMode on it and then forwards it through Default.Invoke. Calling it gOptions suggests a global options bag. It is really per-command shared state, so I'll name it sharedState in Format and FormatBatch. FormatTSql appears not to use the parameter in its body, so a plain name like state will do there.

This is a rename only. C# delegates bind by position, not by parameter name, so the delegate type these methods are assigned to should not care. I'll still check whether any caller uses named arguments with gOptions. In the same sweep I'm renaming the other gOptions parameters: GetScript's OperationConfig becomes config, and the validator helpers' CommandLineArgument becomes argument. Every use inside each method has to be updated, or the build breaks. I'll leave validation quirks alone, such as GetMessages_MustBeUlong accepting zero, so no behaviour shifts. Existing tests are enough: the formatter output, including batch mode persisting on the shared state, should not change at all.